The UIRectangleRadioButton code leaves single-statement `if`/`else if` bodies without braces. This breaks the project's style rule that every conditional body is braced, and it makes later edits error-prone. Bring it into line with that rule without changing any behavior.

The `UIChecked` setter has three unbraced branches. It returns early when `m_Checked` already equals the new value, unchecks every sibling in `Parent.Controls` of the same runtime type, and raises `StateChanged` when it has subscribers. In the paint path, the branch that draws the parent's `BackgroundImage` when the parent is an `IControlBackground` with a non-null `BackgroundImage`, and the fallback `g.Clear(Parent.BackColor)`, are also unbraced. Each of these is a one-line body that a future edit could silently push outside its condition. I'm wrapping each one in braces and leaving everything else as it is.

Behavior must not change. The early return, the sibling loop, the `Repaint()` call that runs unconditionally before the event, and the else-if ordering in painting all stay exactly as they are now. I'm not going to rewrite the event raise as a null-conditional invoke, because that goes beyond a style-only change. Nothing new is there for a test to pin down. Existing checks should still pass: checking one button unchecks its siblings, and setting the same value twice fires no event.